Inline emojis whose id has leading zeros, or whose id lies past a gap in the atlas ids, come up with no frame count, so their animation frames are never picked up. Such emojis should find and animate all of their frames, just like emojis with ordinary ids.

When building an emoji, the code looks up the frame count for emojiId in mEmojiCount with TryGetValue. If the key is missing, emojiCount stays 0. That seems to happen when the id is written with leading zeros, or when it sits past a gap in the atlas ids. The table was probably filled under a different key form, or by a scan that stops at the first missing id. Sprite names are built with mFormat, padding the id to 4 digits and the frame index to 3. So the atlas itself can still resolve these sprites even when the table cannot.

I could fix how mEmojiCount gets filled, but that code needs a closer look and may be shared. The smaller fix is a local fallback for the case where emojiCount is 0. I start at emojiStartIndex and probe atalsDesc.GetSprite with the same padded name, incrementing until the lookup returns null. Ids with a known count stay as they are. If no frame exists, the count simply equals emojiStartIndex.

One thing to check: the counted value includes the start index, so I need to confirm it matches how counts from mEmojiCount are used later. A test should render a zero-padded id and an id past a gap, and assert that all of their frames are found.